When an alert dialog from the Android adapter is dismissed with the Back key instead of a button, the awaiting caller never gets an answer and stays stuck. Back should close the dialog like its button does and let the caller continue, treated as a negative answer.

Right now the dialog is shown through `_dispatcherAdapter.Invoke` with `builder.Show()`. After that the method polls every 20 ms, with no upper limit, until `ret` becomes true. The caller is answered only through `tcs`, which the button handlers set. If the user presses Back, Android cancels the dialog but no button fires, so `tcs` is never completed. That is why an error dialog closed with Back leaves the sign-in flow hanging.

The fix is to hook `CancelEvent` on the `AlertDialog` I get back from `Show()` and call `tcs.TrySetResult(false)`. Cancelling then counts as the negative choice, the same as the single button. I use `TrySetResult` so a cancel that comes after a click does nothing. I'm not changing the poll loop itself, only its comment. The test should open the sign-in error dialog with a wrong password, press Back, and check that the flow continues like a button tap: the password field is cleared again.